A download task can miss its finish or error, or lose it afterwards. When the manager reports a result from another thread while the task is starting, the result can be recorded and never delivered, and the task can still end up Working instead of Finished. Once a task has finished, pausing, blocking or resuming it should succeed quietly and leave it finished. Stopping a task during its download stage can leave the download callbacks registered. Every result should reach callers once, and stopped tasks should stay silent.

Today Start leaves State at None while it calls context.MndTaskMr.StartTask. A callback that arrives during that call is only recorded in isFinishDuringIBP or isErrorDuringIBP, and Start delivers those flags afterwards and then sets State to Working. That covers a synchronous callback. It does not cover one from another thread that lands after the flags are checked: it is recorded and never delivered. One that lands just before the assignment has its Finished state overwritten by Working. I will set State to Working before calling StartTask, so any callback, synchronous or not, fires directly, and I will drop the after-the-fact flag checks. I still need to look at the StartTask failure branch, since State is now already Working when it runs.

Because a finish can now come in at any moment, Block, Pause and Resume can be called on a task that is already Finished. They currently only short-circuit on their own target state and would otherwise go on to the manager. Treating Finished as an early true keeps the task finished and the scheduler happy. The sibling task classes need the same guard: the composite one, the request-based one, which should only change its flag when not finished and should not restart a finished request on Resume, and the unzip one, which also sets Working before its asynchronous call.

Stop removes only the OnTask* handlers, which the copy and unzip stages register. The download stage registers the OnMndTask* handlers, so those stay attached after Stop. I will remove both sets. Tests should check three things. A finish reported during StartTask reaches the finished callback once and leaves State Finished. Pause, Block and Resume on a finished task return true without changing State. After Stop no download callback fires. The scheduling tests through the core cover the pause, resume and remove paths.